The custom ladder tests do not cover moving a custom ladder between machines. Nothing checks that a saved custom ladder can be exported to a file through the select dialog and then brought back in after the original is gone. A round-trip test is needed so that regressions in export or import surface in the test suite instead of with users who lose their ladders.

The existing tests in CustomLadderTests drive an Editor host. They save custom ladders with SaveCustomLadder and script dialogs through ed.OnDialog, for example in the password edit path. Export and import are not exercised. I want one test that covers both, since only the pairing shows the file format survives. The export side goes through CustomLadderSelectDialog. In its handler I select the first item in ListViewCustomList and click ButtonExport, and I answer the save prompt with AnswerFileDialog pointing at an .lcf path under ed.Data. CustomLadderExport should return True and the file should exist.

For import, I delete the originally saved ladder first. Otherwise GetListpathCustomLadderFiles would contain the path whether or not import worked. I also remove the dialog hook, since import should probably not show the select dialog. I pass LadderData.LadderCampasData as the sheets, which is likely what import writes into. The test pins three things: CustomLadderImport returns True, the original path reappears in the file list, and a message containing "were imported" is raised. I still need to confirm that the Editor harness records messages and answers a second file dialog.